When a task in a JDJH bill is moved up (上移), the saved outline codes do not follow the new order. After saving and reopening, Dig, Pour and Wall with Wall moved up should read Dig 1, Wall 2, Pour 3. Today the order shown in the grid is not what gets stored. The same applies to moving down and to level changes.

The frame's move handlers run after the grid has already moved its row, and only then ask the gantt to move its task by row index. The gantt's MoveUp, MoveDown and LevelUp treat that index as if nothing had moved yet, so they act on whichever task now sits in that row. Restructure then makes things worse. It compares the gantt's outline codes before and after the change, and reports through CallBack.UpdateOutLineCode only the tasks whose code changed in the gantt. Rows the grid has already shuffled are never corrected. I'll find the real task first: the row still holds its old outline code from CallBack.GetOutLineCode, so looking that code up in OutlineCodes() gives the task. Restructure should then compare each new code with what the row actually holds, not with the gantt's old list. With no CallBack, the index is used as it is.

LevelUp also has to match the grid. The task moves after its parent's other children, so the later siblings' subtrees move in front of it before its level drops. The test builds three tasks, moves the last one up, saves, restarts, and reads JD_RW's MC/DGH pairs back.